The RGF Anexo 01 class's declarations part has no names for a forward-only recordset type or a thin continuous outer border. Code that needs them must use raw enum members, unlike the rest of the file. Give both names, tied to the SULibrary values.

This partial class of clsSICONFI_RGF_ANEXO01 holds private constants that give local names to SULibrary enum members, such as xlContidoEm and xlIgual for the container comparison operators. The other parts of the class probably refer to a forward-only recordset type and to a plain outer "contorno" border by short names. Those names have no definition here, so I need to add them and point each at its SULibrary value: TipoRecordset.ForwardOnly and XL_BORDAEXTERNA.Contorno. Nearby modules follow the same pattern, for example TIPORECORDSET_ESTATICO in the Anexo 06 class and xbeContornoGrosso in the RREO Anexo 8 module.

I am adding private constants instead of editing every call site. That keeps the class consistent with its existing style, and it means any later change to the value is made in one place. The border constant uses Contorno alone, with no Grossa flag. "Fina contínua" means thin continuous, and the default line weight should give that, though I should check it against subXLSPoeBordas. I also still need to check that ForwardOnly really exists on TipoRecordset, since the only members I have seen used are tpSnapshot and dbOpenSnapshot. A build is the real test: every reference resolves, and the borders in the generated sheet stay thin.